SendControllerTriggerForChildren in ControllerWebServiceHelper only accepts a List<Guid>. Callers that already hold a sequence of controller UIDs, such as a query result or a set, have to materialise a list just to call it. It should accept any enumerable of controller UIDs, matching the wider move in the codebase toward IEnumerable parameters.

Right now the public SendControllerTriggerForChildren(List<Guid>) and its private helper PrepareTriggerDataForControllerChildren both take a concrete List<Guid>. Related signatures are being widened to IEnumerable<Guid> at the same time, for example SendApbLevelToCardholders and SendRefreshEntities. These two are the odd ones out, and they force callers to call ToList(). I'll change both parameters to IEnumerable<Guid>. Every existing List caller still compiles, so no call site has to change.

The risk is inside the bodies. Any use of List-only members such as Count, indexers or Contains on the list type needs checking. I also need to watch for the sequence being enumerated more than once. A lazy LINQ source would run again each time, so where the body walks the UIDs several times I should probably materialise it once at the top. A test should pass a deferred LINQ sequence and an empty sequence and confirm the trigger data matches what a List input produces.